The serializers for the flat protocol messages each name their pooled scratch stream differently: msField_Id_tmp_stream, scratch4, msField1, ms1, msTarget, msField0 and others. This makes them harder to read and compare side by side. They should all use one consistent name, with behaviour unchanged.

Right now LvExp.Serialize pops a MemoryStream from ProtocolParser.Stack into msField_Id_tmp_stream, writes three fields straight to the output stream with keys 8 and 24 among them, and pushes the unused buffer back. The other message serializers do the same pop and push, but each picks its own variable name. The name suggests it belongs to the Id field when the buffer is never touched, which is misleading. I'm settling on msField everywhere, since several files already lean toward that stem. I'm not dropping the pop/push pair, because the comments say it keeps the shared pool balanced with the other message types.

This is purely a rename. The declaration and the matching Push have to change together in every serializer, or compilation fails. The field order, the key bytes and the always-written zero values stay the same. Other serializers not yet reviewed probably still need the same pass. A test only needs to confirm that the serialized bytes for LvExp and the other messages are identical before and after, and that the stack depth is unchanged after Serialize returns.